In the SMS form, when a parent's mobile number is too short to send to, the app should refuse it with a message naming the student, e.g. the phone, class, AM and name followed by "Υπάρχουν λιγότεροι από 8 αριθμοί". For students whose own or mother's mobile is NULL, this refusal apparently fails instead of naming them. The refusal should work whatever phones are missing, and no SMS should go out.

The name lookup for a refused number in SendSMS walks the rows and compares MobilePhone directly against itm("FatherPhone"), itm("MotherPhone"), itm("StudentPhone") or the preferred-phone column. VB's And does not short-circuit, so all four comparisons run for every row whatever SelectedPhone is. With a NULL column, the value is DBNull, and comparing a String to DBNull probably throws. The SMS to the father then never produces the expected message. Calling ToString() on each cell turns DBNull into an empty string, which simply doesn't match. That is less intrusive than switching to AndAlso/OrElse. That switch would only avoid the branches that are not selected, and would still fail when the selected column itself is NULL. Adding IsDBNull checks around each term would bloat the condition.

I'll extend the existing NULL-mobiles test in SmsTests rather than write a new one, since its seed already has NULL student and mother phones. It sets F_MobPhone to the 7-digit 9973010 and refreshes the cached telephones with CopyTableStudentTelephones_. Pressing cmdSend must then show a message containing "9973010 Β3 7301 Σμυρνάκη Ελένη Υπάρχουν λιγότεροι από 8 αριθμοί", and ws.Sent() must stay empty. It then restores FatherPhone, refreshes the cache again and sends, so the existing archiving assertions still hold.